The admin order search filtered by brand has no test for two cases. One is an order not yet assigned to a company whose car model name contains double quotes. The other is a result set too large for one page. We want a test proving the result still parses as JSON, shows an empty company name, and keeps the full car name. It should also prove the first page holds 15 rows and reports the correct totals.

Sele_Admin_Search on Rep_Auto_Order returns a string that callers treat as a JSON array. Each row carries Company_Name and Car_Name, and the first row also carries count and pagecount. Two things could break that output, and nothing in this test class checks either. A model name with embedded quotes, such as A4L "40 TFSI", would produce unparseable output if it were pasted into the string without escaping. An order with Company_ID 0 has no company to join to, so it could be dropped or come back with a null name. I only want a test here, not a code change. I still need to read the method itself to confirm how it builds rows and what its arguments mean. I am calling it with (1, 0, 3) and reading the 3 as the brand and the 1 as probably the page. The 0 is unclear to me.

The test seeds a car with the quoted name under brand 3 and one unassigned order with State 1. It parses the result and asserts one row with an empty Company_Name and a Car_Name containing "40 TFSI". It then adds 15 more orders with earlier Order_Time values and searches again. The first page should hold exactly 15 rows, with count "16" and pagecount "2". Comparing count and pagecount as strings checks the arithmetic but not the output format, since a JSON number 16 also casts to "16".